Toggling the BlockCompress camera off and on leaks resources. Each enable builds a fresh material, textures and a native texture request, and nothing frees them on disable, so live textures and materials keep growing. Disabling should return the count to what it was before enabling.

OnEnable creates blockCompressMat, sourceTex, sourceTex2, destTex and kicks off nativeDestTex2Request, a GPU.CreateTextureRequest for a DXT5 texture. destTex2 probably only gets assigned from that request later, once it is read during rendering. Nothing undoes this, so every disable/enable cycle orphans a set of objects. The awkward case is a request that already succeeded but whose texture has not been picked up yet: it is live but no field references it. So in a new OnDisable I first pull nativeDestTex2Request.Texture into destTex2 when Succeeded is true, then DestroyImmediate each non-null object, and clear destTex2. A null guard covers the request and fields that were never set.

The test should record the count of live Texture and Material objects before enabling and assert it is the same after disabling. It should cover both a disable after frames where destTex2 was read and a disable right after a single frame, where the native texture may still be unread.